The polyline collection misbehaves in three ways. When building an arc or an ellipse fails, the caller gets null, but an empty polyline stays behind in the drawing. A rectangle given a center, a direction, a width and a height comes out axis-aligned, so any rotation in the direction is lost. Indexing and Count run over the shared entity list, which holds every kind of entity, instead of over this collection's own polylines. The wanted outcome: a failed arc or ellipse leaves no trace, rotated rectangles keep their rotation, and indexing and Count cover only this collection's polylines.

AddArc and AddEllipse call Add(false) inside a try block, then call AppendArc or AddEllipse on the result. The catch block simply returns null. If the geometry call throws, the empty polyline is already registered, and the doc comments even describe that as the behaviour. I want to hoist the local out of the try and initialise it to null. In the catch, if it is non-null, I remove it from AEC.Entities and from this collection through Remove, then return null. The null check matters because Add(false) itself could throw before anything is assigned. I still need to confirm that Add(false) really registers the polyline in both places and that Remove only touches this collection's list. Otherwise one of the two removals would be wrong or redundant.

The directional rectangle overload computes dirX and dirY as half extents along DirXNorm and its clockwise normal. It then hands only two opposite corners to AddRectange(Pnt1, Pnt2), which lays out the vertices axis-aligned, so the rotation is lost. Changing that two-corner overload is the wrong fix, because axis-aligned behaviour is correct for a caller who gives two corners. Instead I build a closed PoliLine myself from the four corners: minus/minus, plus/minus, plus/plus, minus/plus. That keeps a consistent winding, and I register it with Add(poliline). DirXNorm is still used as given, so a non-unit direction still scales the result, as the existing comment warns.

The indexer and Count read AEC.Config.List. Because that list holds every entity kind, Count can overstate the number of polylines, and this[No] can land on a non-polyline and probably fail its cast. Switching both to innerList makes them agree with each other and with what this collection owns. Last still reads and appends through AEC.Config.List. It is worth a separate look, but it is outside what I am fixing here. I also rewrite the doc comments so they describe the new behaviour.

Tests should pin down four things. First, an arc or ellipse call that throws leaves both the shared entity count and this collection's Count unchanged. Second, a rotated rectangle, for example with a 45-degree direction, yields four vertices at the expected rotated positions and is closed. Third, Count equals the number of polylines added even when other entity kinds share the list. Fourth, indexing from zero to Count minus one returns exactly those polylines in insertion order.